Saving a model resale price (VD) misbehaves when the caller passes in its own transaction. The save commits and closes the connection even on failure, because that happens in a finally block. It also commits, rolls back and closes a transaction it never opened, and errors other than BeltaroException are never rolled back. The save should only commit, roll back or close what it opened itself, and it should roll back on any failure.

Right now the method opens a transaction through DbContext.IniciaTransacao only when transaction is null. After that it treats every transaction as its own. The catch handles only BeltaroException, rolls back, and rethrows. The `ex ?? new ...` fallback is dead code, since ex is never null there. The finally block always calls CommitTransaction and CloseConnection. So a failed insert or update gets a rollback followed by a commit. Any other exception type skips the rollback and is still committed. And a transaction supplied by the caller gets committed and its connection closed, which breaks whatever work the caller does next.

I'll record whether the transaction is owned in a local flag. The commit moves into the try, after InsertModeloPrecoRevendaVD or UpdateModeloPrecoRevendaVD. Rollback and CloseConnection run only when the flag is set. The catch widens to Exception and wraps non-Beltaro exceptions in BeltaroException, so callers still see the same exception type. Rolling back a borrowed transaction here would take it out from under the caller, so that is left to the caller. Tests should cover four cases: an owned transaction commits on success, an owned transaction rolls back without a commit on failure, a generic exception comes out wrapped, and a caller-supplied transaction is neither committed nor closed.